The two methods that size the black perfect-hit particles name their local `shape`, though it holds the particle system's main module, not its shape module. That misleads readers, and the explicit float casts add noise. The code should read clearly, with the same sizes as today.

`ChangePerfectBlack` and `ChangePerfectBlackStageTwo` each take `.main` from their particle system, store it in a local called `shape`, and set `startSize` from the perfect count (less `maxPerfectBlackStage` in stage two) divided by 15f. Unity's particle system also has a real `shape` module, so anyone reading this could think the emitter shape is being changed. I'll rename the local to `main` to match the module it holds. I'm keeping the local rather than assigning through the property chain, because the module accessor returns a struct handle. The `(float)` casts are also unneeded. `numb / 15f` already divides in floating point. In stage two, `numb - maxPerfectBlackStage` is computed first and then divided by 15f as a float, so the result doesn't change.

This is a cleanup only. Nothing else needs to change, and the existing comments' examples still hold. A check should confirm `startSize` is unchanged: 10 perfects give about 0.67, and in stage two, with the first limit of 10 the comment assumes, 15 perfects give about 0.33.